The shop code in ConsumablesShop is harder to read than it should be. A temporary local only holds a dictionary entry so one field can be checked, and the result of GameObject.Instantiate is cast to a type it already has. This is a readability cleanup with no change in behaviour.

In the icon lookup, the code copies iconsDictionary[nameForDic] into a local ConsumablesIcons temp. It tests temp.sprite, then reads the dictionary again anyway to assign itemSprite. The local adds nothing. Dropping it and testing iconsDictionary[nameForDic].sprite directly keeps the same single ContainsKey guard and the same assignment. I leave out a TryGetValue rewrite because it would reshape the block beyond a tidy-up.

In the instantiate branch, the "as ConsumableShopItem" cast after Instantiate(shopItemPrefab, rootWindowTransform) is probably redundant. Instantiate is generic, so it returns the prefab's own type. I still need to confirm that shopItemPrefab is declared as ConsumableShopItem, or the assignment to item will no longer compile. The sibling shops get the same treatment: leftover casts and vague locals like d, i, isActive and sIndex are dropped or renamed. A test should only confirm that shop items still get their sprite or fallback and are created under rootWindowTransform as before.